The Ricochet screens still target the old XNA 3.x API, and the project is moving to XNA 4.0. This screen no longer builds: it imports a removed Storage namespace and calls a SpriteBatch.Begin overload that no longer exists. It also loads its background through a lowercase "images" content path. The screen should build and draw its background as before.

Right now this screen imports Microsoft.Xna.Framework.Storage, which it probably doesn't use and which is a problem on the new framework. It loads "images/background4" with the folder in lowercase. It begins its batch with SpriteBlendMode.None, and the comment there says this is deliberate so the texture overwrites whatever was drawn before it. XNA 4.0 dropped SpriteBlendMode. The closest match is Begin with SpriteSortMode.Deferred and BlendState.Opaque. Deferred is what the old single-argument call used by default, so draw order stays the same, and Opaque keeps the "overwrite, ignore alpha" behaviour. I'm applying the same mapping across the other screens: AlphaBlend goes to BlendState.AlphaBlend and Additive goes to BlendState.Additive.

I'm changing the asset path to "Images/" to match the folder casing the other screens are switching to. Lookups could fail on a case-sensitive content setup, and I still need to check that the content project folder really is named "Images". With Opaque, the fade here comes only from the tint colour, as before, because alpha is ignored. A quick manual check should cover it: the screen builds, the background loads, and it still fades to black during transitions.